Two problems show up when students take a course. In the large navigation tree, the content dialog opens with an empty body, so a student who clicks a node sees nothing. It should show the clicked node's content and still tell the host page which item was left. On a node where every content item is marked obsolete, such as after an editor retires all versions, the content view gets stuck instead of showing something. Pressing "Additional Content" there should keep showing one of the items and switch between them.

The large tree component, CourseNavTreeLarge, builds its modal as static markup. The element with class modal-body is a fixed empty string, so nothing can ever appear in it. The smaller tree shows node content through CourseNodesItemView. I want the large tree to do the same: render CourseNodesItemView inside the modal body and pass it the user id, the course id, the id of SelectedContentNode and the contentDict it already holds. I also want to keep a reference to it in contentBoxRef so the tree can reach the view later. Reusing the existing view is better than writing a second renderer, because skipping obsolete items and stepping through variants then behave the same in both trees.

The second problem is in how the item view picks which content to display. After it wraps contentIndex back to 0, it checks whether ContentDtos[contentIndex] is Obsolete. If so, it calls raiseIndex and returns. When every entry is obsolete, each step lands on another obsolete entry and the view probably never settles on anything to show. The smallest fix is to skip an obsolete entry only when ContentDtos contains at least one entry that is not obsolete. If all are obsolete, the view shows the current one, so "Additional Content" still cycles through the items instead of hanging. Hiding the node entirely would be harsher than showing retired text, and the student would lose the module.

Edge cases: a node with one obsolete item should simply show it. A node with mixed items must still skip the obsolete ones, and the extra check leaves that path as it was. I still need to look at whether raiseIndex itself can loop on a list that is empty after filtering. The large tree also needs an IConfiguration in the test setup, which suggests the rendered view or the tree reads configuration somewhere.

The tests should pin two behaviours. For the large tree, the modal body first shows the root's "Welcome" content. Clicking "Module 1" calls changedContent exactly once with M1 as the next node, the root as the node left, and the root's content id. After the click, the body shows "Planets orbit the sun." For the obsolete case, add an Easy variant to M1 and mark all of M1's contents obsolete. The window should show one of the planet texts, and after "Additional Content" it should show the other.